The configuration code sits under the lower-case `lornelix.Configuration` namespace. The disposables and converters it depends on, and the tests that consume it, use `LorneLix`. Configuration types should live in, and be reachable from, `LorneLix.Configuration`, so that callers and tests resolve them under the project's casing.

Today this persister base class declares `namespace lornelix.Configuration` and imports `lornelix.Disposables`. Its `RegistrationHolder<T>` keeps the configurable in a field typed as plain `WeakReference<IConfigurable<T>>`, and its setter builds one the same way. I'm moving the namespace to `LorneLix.Configuration` and the import to `LorneLix.Disposables`. The sibling configuration files (providers, contracts, the null persister) get the same rename, so the namespace stays whole. The new persister tests expect it under `LorneLix.Configuration`.

The subtle part is `WeakReference`. Under the renamed namespace, the unqualified name would probably resolve to a different type than intended. The `using System;` inside the namespace block brings `System.WeakReference<T>` in ahead of any `LorneLix` type. So I write `LorneLix.WeakReference<...>` explicitly in both the field and the setter rather than relying on lookup order. The `lornelix.Diagnostics` import stays lower-case, and whether that namespace should also move still needs a look. The tests should pin down storing values, falling back to the key's default, change callbacks stopping after unregistration, and changes raised by one configurable reaching the others until the persister is disposed.